The boss-name display code in the cutscene panel is hard to read. It declares a local called `transform`, which shadows the MonoBehaviour's own `transform` property, and it uses generic names like `component` and `component2` for the text and background tweens. Anyone editing this method can easily confuse the found child with the panel's own transform. The code should read clearly while behaving exactly as it does today.

After activating `BossNameList[index]`, the method looks up the "Texture_txt" child. If it exists, it resets and enables its `TweenScale` and loads `path` into its `UITexture` when the path is non-empty. It then reuses the same local for the "Texture_bg" child and does the same with `bgpath`. The local is named `transform`, so inside this block it hides `this.transform`. Nothing breaks today, but a later edit that means the panel's transform would silently get the child, or the reverse. The names `component` and `component2` say nothing about which tween is which.

I'll rename the local to `child`, and the tweens to `txtTween` and `bgTween`. I considered splitting into two variables, one per child. Reassigning a single `child` keeps the flow identical, and both lookups already null-check before use. All null checks, the empty-path guards, and the order of reset-then-enable stay as they are, so the change is behaviour-neutral. The same naming cleanup fits the bullet animation's `componentInChildren` and `num`/`num2` locals, so I'll do those alongside. A test, if one is wanted, should confirm that both tweens are still restarted and that textures load only for non-empty paths, leaving the existing texture otherwise.